From the scheduling context menu, an administrator can cut, copy, delete, rename or open the properties of a scheduling entry, but cannot remove the operating-system task that belongs to it (the task carrying the same name as the schedule). Stale or broken tasks therefore have to be cleaned up outside the application. Administrators need a menu command that deletes that task, reports a failure with the reason, and records the attempt in the operation log like other actions do.

The form wires each scheduling menu item to its handler in one block: cut, copy, delete, edit name, property. I'll add a handler for the new task-delete item next to them and register it in the same place. The handler gets the selected item through GetTargetJobInfo(), casts it to CSchedulingInfo, and returns quietly if the selection isn't a schedule or if IsAdministrator() is false. That mirrors how other privileged actions guard themselves, and it keeps a folder node or a non-admin user from reaching the task layer. The task is identified by SchedulingInfo.Name, because the task and its schedule share the same name.

For the work itself I'll call a static CSchedulingInfo.DeleteTask(name, out errMsg). It returns a bool plus a message rather than throwing, so the form can show the reason through SCMessageBoxWrapper.ShowMsgBoxError with the form's Text as the caption. Keeping the task logic on CSchedulingInfo, not in the form, matches how CUserInfo.SavePassword is used just above. The log call always runs with fRet, so both success and failure are recorded under SCHEDULING with a new TASK_DELETE action code. That code, the menu item in the designer, and DeleteTask itself live in other files and need adding.

A test should pin down four things: a non-admin or non-schedule selection deletes nothing and writes no log, a missing task shows the error message, and a success writes a success log entry.